The vendor settings pages need two fixes. If someone opens a vendor's edit form and the vendor is deleted before they save, the save crashes with an unhandled exception. It should instead go to the normal error page with a message naming the bad vendor ID. Also, the create, edit, delete and batch-delete posts for vendors should only be accepted when they carry the anti-forgery token from the app's own forms. Owners, categories, locations and reminder users need the same treatment.

Right now the vendor Edit post loads the record with `Single` on `VendorRepo.Items`, matching `VendorID` against the posted ID. `Single` throws when nothing matches, so a vendor deleted while the form was open makes the save fail with an unhandled exception instead of a readable message. I'll switch to `SingleOrDefault` and check for null at once. On null, I'll put "Invalid Vendor ID : {id}!" in `TempData["ErrorMessage"]` and redirect to the `Error` action on `Message`, which is probably how the app already shows such errors. An explicit null check reads more clearly than catching `InvalidOperationException` around the query. The check has to come before the `ModifiedDate` concurrency comparison, because that reads the model right away.

The other change is to put `ValidateAntiForgeryToken` on the Create, Edit, Delete and BatchDelete posts, next to the existing `Authorize` and `HttpPost` attributes. The sibling owner, category, location and reminder-user controllers get the same attribute and the same null handling, so the behaviour matches across them. Every view that posts to these actions then has to emit the token, including the batch-delete form on the list page. Any script that posts there also needs a look, or valid requests will start failing. Tests should check two things. An Edit with an unknown ID should redirect to Message/Error with the expected TempData text. A post without a valid token should be rejected.